The refrigerant velocity test theory in clTubes.Tests passes the refrigerant mass flow as a parameter in every data row, yet every row uses the same value, 0.5. The explaining comment lists the geometry and density behind the expected 15.92 m/s but leaves out the flow. A reader has to cross-check the rows to see which inputs actually vary. I want the test to make clear that only the velocity limits, the input/results flag and the warning level change between cases, and that the 15.92 m/s baseline is fixed.

CheckRefrigerantVelocity_WarnsOutsideRange takes rWM as its first theory parameter and hands it straight to cTubes.CheckRefrigerantVelocity. Every InlineData row supplies 0.5 for it. The expected messages all quote 15.92 m/s, and that figure only holds for this one flow, so rWM is not really a variable of the test. The comment above the call also names 40 tubes, 2 passes, 4 circuits all on, a 10 mm bore and 20 kg/m3, but not the flow. That leaves the most important input for the computed velocity unexplained.

I'll drop rWM from the signature and from all five rows, and pass 0.5 as a literal in the call. I'll also put "0.5 kg/s" at the start of the comment so the whole derivation of 15.92 m/s sits in one place. I could instead keep the parameter and add rows with other flows. But then each new row would need its own expected velocity in the message text, and what this theory is about is the range checks, not the velocity formula. Fixing the flow keeps it focused. The other literal arguments, including 0.0095, stay as they are. The method under test does not change.

The five cases stay the same with the first column removed. Above the 5.00 maximum on input gives W5535. Below the 20.00 minimum gives W5534 for input and W5574 for results. Inside the 1 to 30 range gives no error. An iKV of 0 gives no error even though the velocity is outside 1 to 5. Each still checks lngErr and sErrMsg exactly. The only thing to watch is that the remaining columns line up with the new parameter order: Vmin, Vmax, boInput, iKV, lngExpected, sExpected.